The timer view model reads the saved default end action with the same settings call and the same fallback in three separate places: the constructor, starting a timer without an explicit action, and switching back to input mode. If one copy is edited and the others are not, a new timer could start with a different default than the one the input view shows. I want the saved default to be read from a single place, with behaviour unchanged for users.

Today `TimerViewModel` calls `_settings.Get("endAction", TimerEndAction.SoundAndMessage)` in three spots. The constructor uses it to initialise `_endAction`. The start path uses it as the fallback when `action` is null; the comment there stresses that the saved default applies, not the action of the timer shown. The refresh logic uses it when no timer is selected, so input mode shows the saved default again. All three need the same key and the same fallback, but nothing enforces that, so a change to the key or to the fallback value could easily miss one copy.

I'll add a private read-only property, `SavedEndAction`, with a short doc comment, and have all three sites use it. It reads from `_settings` each time it is accessed. That matters: the stored value can change after construction, through the setter path that persists it, and both the start fallback and input mode must pick up the current stored value, not one cached at startup. I'm keeping the `EndAction` observable property and its backing field separate, because the comments say `EndAction` may show a running timer's action rather than the saved one. Using a property rather than a stored field therefore keeps behaviour identical.

One check is needed: the constructor uses the property right after setting `_tab`, so `_settings` must already be assigned at that point in the constructor. Tests should confirm three things. A fresh view model shows the stored default, or SoundAndMessage when nothing is stored. Starting a timer without an explicit action uses the current stored value even while another timer's action is shown. Returning to input mode shows the stored default again.